Context help picks the wrong topic. When the focused control has a name but no Tag of its own, help should fall back to the parent's Tag, but today it resolves to nothing and no help opens. The fallback from control to parent also shouldn't depend on ToString of a possibly null Tag.

Today the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, any named control goes straight to Convert.ToString(ActiveControl.Tag).Trim(). If that Tag is null, Convert.ToString returns an empty string, so strHelpFileName stays empty and the parent's Tag is never consulted. Unnamed controls do reach the parent branch, but it calls ActiveControl.Parent.Tag.ToString(). That throws when the parent's Tag is null, which can happen because the outer condition may have been satisfied by the control's own Tag.

I'm making the branch require both a name and a non-null Tag before using the control's Tag. Every other case falls through to the parent, and I read the parent's Tag with Convert.ToString so a null becomes an empty string instead of throwing. I'm keeping the name check rather than dropping it, so unnamed controls still defer to the parent as they do now.

One case remains: a named control whose Tag is non-null but blank still yields an empty help name, with no fallback to the parent. Tests should cover a named control with a null Tag under a tagged parent (expect the parent's topic), an unnamed tagged control with a null parent Tag (no exception), and a named, tagged control (its own topic).